In the measurement-deletion grid, clicking directly on a row's checkbox does not reliably mark that row. A click on the box should tick it, a second click should clear it, and clicking elsewhere should keep working, so that Delete removes exactly the ticked measurements.

The mouse-click handler on dgvMessungen ignores header clicks (RowIndex below 0). It then calls EndEdit and sets column 0 itself: a cell that was never ticked holds null, so the first click sets it to true, and otherwise it probably flips the value. That works for clicks on the rest of the row. A click on the box itself, however, is already toggled by the checkbox cell. The handler then applies a second change on top, so the box probably ends up unchanged or out of step with what the user sees. I will return early when the click is in column 0 and inside that cell's GetContentBounds. Both e.Location and the content bounds are relative to the cell, so the comparison holds. Clicks in the same cell but outside the box still go through the manual toggle.

While I am in this file, the paint handler creates a SolidBrush for the background fill and never disposes it. I will dispose it right after FillRectangle. The test should click through the grid's own mouse handling rather than set Value directly. It should tick 102, tick 103 and then clear it again, and assert that after Delete only 102 is gone.